The API client interfaces under EvraTo.Framework.Common.DataServices.CoreApiServices, starting with the VesselEUMRVAPI one, spell every type in full with global:: prefixes. Signatures such as Task<global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.TableAttribute>> are hard to read, review and keep consistent with their implementing classes. One parameter of SaveEUMRVVoyageDetails is also named @true, which is confusing. I want these signatures to read like normal hand-written C#, with the same types and routes and no change in behaviour, and the implementations tidied to match.

Right now the EUMRV client interface declares its methods with fully qualified, global::-prefixed type names. Most return Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>. GetEUMRVAttributeLookup and GetMeasuringEquipmentBySource return a global::System.Collections.Generic.List of global::EvraTo.DataServices.Shared.Contracts.Common.TableAttribute. GetProcedures takes a global::System.String. The file imports only System.Threading and System.Threading.Tasks, so the compiler has nothing else to resolve these names against. The code works, but each signature is a wall of namespace text, and the doc comments with their route names are the only readable part.

The fix I want is to import the namespaces and write the short names. That means adding System, System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common at the top. UpdateResponse<bool>, List<TableAttribute> and String then resolve to exactly the same types as before. I could go further and turn String into the string keyword. I'd rather keep String, though, so that this pass only removes qualification and makes no other kind of change. Method names, parameter order, CancellationToken parameters and the route strings in the comments all stay as they are.

The one change beyond names is the bool parameter of SaveEUMRVVoyageDetails, currently called @true. It compiles because of the verbatim prefix, but it reads like a literal and says nothing about what it means. I'll rename it to @value, a neutral name. A parameter rename doesn't change the interface's binary shape, and C# doesn't require implementations to use the same parameter names. Still, any caller that passes it as a named argument (@true: ...) would stop compiling. I need to search for that before I settle on the rename.

The main risk with new using directives is ambiguity. Importing System together with two Contracts namespaces could make a short name resolve to two types. For example, something called TableAttribute or UpdateResponse might exist in more than one imported namespace, or collide with a System type. I don't think it happens for the names this interface uses. I still need to confirm it by building rather than assume it. If a clash does appear, an alias is better than going back to global:: everywhere.

The implementing class has to get the same treatment: its method signatures plus the generic arguments it passes to Get and PostAsJSon. While I'm in there I'll put its using block into order, for instance moving EvraTo.Framework.Common.Model after the WebApiServices import. The same clean-up is worth doing on the sibling interfaces in this namespace, such as the VesselPMSAPI and PurchasingAPI clients, and their implementations. Those also spell out things like UpdateResponse<global::System.Boolean> and CreateRequisitionRequest from the Purchasing contracts, so they'll need extra imports (Accounts, ProcurementTOM, Purchasing and the root Shared namespace) that depend on each file's types.

Since nothing is meant to change at runtime, what a test should pin down is identity of contract. The solution must build. Each interface method must still be implemented with identical return and parameter types. Reflecting over the EUMRV interface should show the same method set, the same return types (for example Task<UpdateResponse<bool>> and Task<List<TableAttribute>>) and the same parameter types as before. The only expected difference is the parameter name on SaveEUMRVVoyageDetails. Any existing tests that call these clients should keep passing without edits, except where they named that argument.